Two bugs need fixing. Going home while the next tiles are still loading can leave the city in a broken mix of old and new tiles. It should load fresh under the loading screen instead. Also, a stage target raised in place of a building is not tracked correctly, so the radar notices go wrong once that tile unloads.

ResetData clears state and marks the manager unloading, but it does nothing about a LoadTile coroutine still in flight. If the player goes home just as the monster walks off the first tiles, that coroutine keeps running. It then works on the cleared tiles alongside the freshly started city. I'll kill coroutines on the instance through TileCoroutineManager at the top of ResetData, before the flags change, so nothing stale can touch the new load. A test should press home mid-load and check that home appears only after the loading screen.

On the path where the stage target replaces a major building in place, the code updates curTargetIndex and curTargetPosition but never curTargetID, as the existing comment admits. I'll read curTargetID from activeSpecDict at curTargetIndex before the Remove, mirroring what the index already points at. A stage-5 test walking off until that tile unloads should show one nuke left on the radar.